The original-items grid on the inventory screen decides how to handle an edit by matching the edited column's name against the descriptions of its OIEnum fields. It relies on its own unqualified description lookup rather than the shared enum helper the sales screens use. Tidying shared view-model code should not break this screen, and its part number, warehouse location, serial/lot and quantity edits must keep reacting as before.

In AfterEditOriginalItems the view model compares fieldName with GetDescriptionAttribute(OIEnum.OIPartNumber), OIWarehouseLocation and OISerialLot to pick a branch. After a serial/lot split it also calls itself again with the description of OIQuantity for each new row. All four calls use an unqualified GetDescriptionAttribute, probably a helper inherited from a base class or declared locally. As the shared view-model pieces are being reshaped, that lookup is likely to move or disappear, and this file would stop compiling. EnumHelper.GetDescriptionAttribute is already what the sales code calls, so I am qualifying every call here with EnumHelper. I am not adding another local wrapper that would duplicate it.

The risk is a silent mismatch. string.Compare gives no error when two strings differ, so if EnumHelper returns even slightly different text for an OIEnum value, for example because of the boolean second argument seen in the sales call, an edit simply falls through and nothing happens. I use the one-argument form and still need to confirm it returns exactly what the old lookup did for these members. A test should edit the part number, warehouse location and serial/lot columns and check that each reaches its branch. It should also check that a serial/lot split still re-runs the quantity handling on the following rows, including the skip-to-dimension flag passed along.